The file-based PlayerPrefs replacement mishandles keys and defaults in several ways. Saving a key that is a substring of an existing one ("Score" when "HighScore" is already saved) is treated as an update, so the new key is never written. Reading a string returns the wrong slice of the line. The Vector2, Vector3 and Quaternion getters ignore the caller's default and return zeros. SetVector3 always writes to the default file, with no way to choose another. Saves should land under their exact key in the chosen file, and reads should honour defaults.

Each setter reads the whole save file into a string and decides between updating a line and adding a new one by calling data.Contains(key). That is a plain substring test over the whole file, so it answers yes whenever the key appears anywhere, including inside a longer key. The existing comment even admits Contains "does some funky things" because of the '|' marker. The result is that SetInt("Score") finds "HighScore|...", takes the update branch, loops over the lines, finds no line that really belongs to "Score", and the value is silently dropped. The same pattern is repeated in the other setters that point back to SetInt's notes.

The class already has a CheckKey(key, FileName) helper, built on CustomStringContains, that matches only a line's whole key, the text before the '|'. I'll route all four existence checks through it rather than tightening each Contains call inline (for example by searching for key + "|"), because that would still match "HighScore|" when looking for "Score|" and would duplicate the matching rule in several places. CheckKey reads the file again on its own, which costs a second read, but it keeps one definition of "this key exists". I'll rewrite SetInt's comment so it explains why Contains is unsafe, and the others keep pointing at it.

GetString computes startIndex as indexOf plus the key length plus one, then takes a substring with an explicit length of the line length minus the key length minus one. That length does not account for indexOf, so it is only right when the key sits at the start of the line, and it starts reading at the first character after the '|'. The value actually begins one character later than that, probably because of how the string setter writes the line; I still need to check the setter's format to confirm. Taking Substring(startIndex + 1) with no length runs to the end of the line and removes the length arithmetic entirely.

The compound getters accept a default_value but pass 0 for every component to GetFloat, so a missing Vector2, Vector3 or Quaternion comes back as zeros instead of what the caller asked for. Passing default_value.x, .y, .z and .w through fixes that per component. A partly saved vector will mix stored and default components, which seems the reasonable reading of "default".

SetVector3 takes no file name and hardcodes DefaultFileName, while GetVector3 accepts one, so a vector saved and read with a custom file name can never round-trip. I'll add a FileName parameter defaulting to DefaultFileName and forward it to the three SetFloat calls; the optional default keeps every existing caller compiling and behaving as before. The Vector2 and Quaternion setters probably deserve the same check.

Tests should save "HighScore" and then "Score" and confirm both read back independently, and likewise for the other setters. GetString should return exactly the stored text. GetVector3, GetVector2 and GetQuaternion on missing keys should return the supplied default, not zeros. SetVector3 with a custom file name should write to that file and read back through GetVector3 with the same name, leaving the default file untouched.